The comment above Face in BattleTests says that Face also spawns the monsters and runs a Wait turn. Face only turns the party until the chosen side is open and `facing` holds. Because the comment describes more than the method does, readers may misuse Face. The comments should say which helper does what.

Face loops at most 8 times. Each time it presses LeftTurn, until Open((int)At.Direction + side) and facing(At.Direction) both hold. It spawns nothing and waits no turn. Meet calls Face first, and the rest of the setup belongs to Meet: the dungeon spawning the monsters on that side facing the party, then a Wait turn to start the battle. The old comment ran the two steps together, so it sits on the wrong method. I'll cut Face's comment down to the turning and its stop condition. The spawning and the Wait turn move into a short comment on Meet, worded as the next step ("Then…") so the two read in order.

I could rename or merge the helpers, but keeping them apart is more useful, since Face alone may serve tests that only need orientation. This is comments only, so behaviour stays the same and no test needs to change. The other test classes that are moving to NewGameTest don't affect this file.